The lobby job tests check no LAN join to a game hosted on another device. A player who joins such a game should receive their id from the host, load the host's chosen map, send their play back to the host, and return to the main menu if the connection drops. Nothing guards that path today.

The lobby tests cover other lobby jobs, but none of them joins a LAN game run by another device. I want a J10 test that plays the join from the menu. It clicks through MultiplayerButton, LANButton and JoinButton, types 127.0.0.1 into IPInput, and connects to a scripted peer host called Srv. That way the host side stays under the test's control and I do not need a second engine. The peer sends two lobby messages, our id (4 1) and then the game settings (3 0 0 2), which the inline comment reads as deathmatch on map 0 with two players. After that the test asserts that the LAN_MultiplayerInGameController_uNET singleton's MyIndex is 1, that the scene is DeathMatch_0, and that lanGot has a packet beginning "Srv 2:", which shows our player's traffic reaches the host.

The last case is a dropped connection. After "peer leave Srv" and 30 frames, the scene must be MainMenu. The test starts with Skip(), a call in its body rather than a Skip on its [Fact] attribute, so it runs like the other tests. Peer, lanGot and the lobby message shapes need a look elsewhere in the test host.